A regular (non-jackpot) win shows and pays a wrong amount: the "YOU WIN" panel displays whatever the previous payout left behind instead of the winning category's cash. Separately, when a signed-in player's game ends, submitting the score can leave the machine stuck in its finishing state if the leaderboard callback returns immediately. Both should behave correctly.

In the win handling, only the jackpot branch assigns `toCollect = category.cash`. The ordinary win branch sets "YOU WIN" and prints `toCollect` without assigning it, so the number is stale. A comment even says so. The fix is to assign `category.cash` there too, just before the text is built, and to drop the jackpot comment's note about the other branch. A test should check that a normal win right after a jackpot shows the normal category's cash, not the jackpot figure.

At game end, `Social.ReportScore` runs first and `scoreSubmitted = false` comes after. The comment reasons the wrong way round. If `ScoreSubmitted` fires synchronously and, as seems likely, sets the flag true, the later assignment wipes it out, and Finishing probably waits forever. Clearing the flag before the call fixes both the synchronous and the asynchronous case. I'll also change the leaderboard ID placeholder text, and the real ID still needs a look. A test with a stub that calls back synchronously should see Finishing complete.